Two things break item lines on the fiscal printer. A description padded with trailing spaces makes the line fail: if its raw length is over the model's limit but the text is short once trimmed, nothing is sent. Also, items at the 8% rate get a typographic curly quote as the rate marker instead of the plain ASCII double quote the printer expects. Padded descriptions should print trimmed and cut only when the real text is too long, and 8% items should register correctly.

In the three item-line builders the length test reads the untrimmed `descripcion`, but the cut reads the trimmed one. A description like "Harina PAN" padded to 130 characters passes the `> 120` test, and then `Substring(0, 120)` runs on a ten-character string. That throws, and the line never reaches `SendCmd`. The 36-character builder fails the same way when a short name is padded to 40. The fix is to compare the trimmed length, so the condition and the cut see the same string. I could trim once into a local variable. But comparing `descripcion.Trim().Length` keeps each line a one-line change, and the other printer class has the same expression, which needs the same change. Descriptions whose trimmed length is exactly at the limit still go through whole, and longer ones are still cut to 120 or 36.

The `dTasa == 8` branch sets `lcadena` to a curly quote character. That is not ASCII, so it is probably not the marker the printer expects. The other printer class puts "!" and "#" next to its 8% case, so the ASCII `"` looks like the intended marker, and I'll use `"\""`. The other class's `case "8,00"` has the same wrong character and needs the same fix. A test should send "Harina PAN" padded past the limit through `RenglonesFactura` at rate 8 and check the exact command: the `"` marker, the price, "0", the quantity, and "Harina PAN" with no padding. A second case should run `RenglonesDevolucion` with a 40-character padded name.